Location managers created through the MapKit binding are not properly usable from C#. Subscribing a location delegate with a desired accuracy should pass the accuracy through to the native side. Every subscribed listener should get location updates, and a listener that has been unsubscribed should get none. Apps need this to follow the user's position reliably.

I am adding a test that builds a location manager from the shared MapKit instance. It subscribes two delegates with the same arguments: desired accuracy 10, minimal time 1000, minimal distance 5, background allowed false, and filtering on. It then unsubscribes one of them and fires a native "onLocationUpdatedWithLocation:" through the NativeSide helper. The location sits at a fixed point and carries nulls for the optional fields. I expect the send to reach exactly one listener, the one that stayed to count one update, and the one that left to count none. The desired accuracy the native side records should read back as 10.0. The test delegate subclasses YMKLocationDelegate and overrides both the location and the status callbacks. That way the status callback cannot trip over a missing override.

The supporting binding work lives elsewhere. The manager has to keep track of the listeners the native object holds, and unsubscribing by listener has to really drop that registration. YMKLocation.LocationWithPosition needs to accept nullable optional fields and NSDate timestamps. The listener count is what shows that unsubscribe took effect on the native side and did not just go quiet on the managed side. Those pieces still need checking against the binding definitions.